When a reversal (冲调) of a bill line fails, the bill header totals on screen are left changed as if the reversal had gone through. This happens when the credit check-in settlement cancel is refused, or when the server refuses or throws. The totals are Zsk, Zxf, Qtsk, Hyk and Ye. Because the window stays open and the order is still in memory, a wrong balance can then be shown or saved. Any failed reversal should leave these totals exactly as they were. The server's message should still be shown to the user.

Right now the method adjusts the AccountsOrders totals (Zsk, Zxf, Qtsk, Hyk, Ye) before it knows whether the reversal will succeed. It first turns null totals into 0 and then applies += and -=. After that there are several failure exits. One is in the orderType "6" branch with tid > 0: when HotelConnect.CreditCheckInSettleCancel returns anything but Constants.SUCCESS, a message is shown and the method returns false. The comment there already admits the totals were changed. Another is the catch block, which shows ex.Message and returns false on its own. The last is the final return false after the server reply is not a success. None of these exits undo the arithmetic.

I'll capture the five original values at the start of the bill-update region, before the null-to-0 normalisation, so a restore puts back null where there was null. I'll restore them at the credit-cancel failure exit and before the final return false. I'd rather not rework the method to compute the totals only after success. The staging and the server call probably depend on the adjusted values, so snapshot-and-restore is the smaller change.

Rather than adding another restore inside the catch, I'll assign ex.Message to retcode there and let control fall through. The existing path then shows the server's reply and reaches the failing return, which now restores. This depends on the failure message not being treated as success by the check after the reply. That check needs a look to confirm it compares against a specific success value. Tests should cover three cases: the credit cancel is refused, the server throws, and the server returns a non-success reply. In each, all five totals, including ones that started null, should equal their prior values and the message should be shown once. A successful reversal should still keep the adjusted totals.